The warrior ogre's behaviour class is called Mob_Orge_Warrior, but it needs to be Mob_Warrior_Orge. The name matters because Unity probably binds the component to the scenes and prefabs by that name. All code that looks up or drives the warrior ogre must use the new name, so that it activates, takes damage and dies like the other mobs.

The host code here builds an array of every mob behaviour on a spawned object by calling GetComponent for each known type, including Mob_Orge_Warrior, and then iterates over them. Once the class itself becomes Mob_Warrior_Orge, this reference no longer compiles. The same holds for the type list in the host and the tests, the activ and player_is_trigger toggles in TriggerMob, and every Get_Damage_* call in Mob_part_body. So I am doing a plain rename at each reference rather than adding an alias or a wrapper type. A second name would leave two things pointing at one component.

The bool flags stay mob_orge_warrior, and so does the partFlags string "mob_orge_warrior". They are probably serialized field names on existing objects, so renaming them would quietly drop inspector values. Order matters in the arrays that pair types with flags, so the new type stays in the same slot. A test should spawn a warrior ogre and check that the component is found, that it reacts to the trigger, and that it takes damage.